The Lessons screen does not work right now. Its Previous, Next and Play buttons do nothing when pressed. Its button labels are still localised through the old Localisation component, while the rest of the HUD is moving to the Dravevia text lookup. The extra lesson texts are also shrunk with a single float, but text scale is now two-dimensional. Lessons should page, play and show translated labels again.

At the moment Lessons looks up m_PreviousButton, m_NextButton and m_PlayButton by name but never gives them a handler, so pressing them does nothing. I want Previous and Next to call PreviousPicture and NextPicture through small delegates, and Play to go straight to OnPlayLessons_NuiButton. For the labels, the code fills PLAY, PREVIOUS and NEXT with Localisation.component.GetString and out parameters. The scoreboard and HUD are moving to Dravevia.TextHandler.GetString, which returns the string. I'll do the same here and add the Dravevia using. One edge case: GetString falls back to the key itself when no dictionary is loaded or the key is missing. That makes "Play", "Previous" and "Next" a sensible default until the translations file is parsed.

The scale line in setupLessonText sets a single float, 20/24, on the secondary texts. Scale is now read as a Vector2 (lineCount uses m_Scale.x), so I'll pass the same factor on both axes to keep the look. A test should check three things. Each button's onNuiButton should move to the right picture or start the lessons. With a translations table loaded, the labels should come from the language column. With no table, the labels should be the plain keys. I still need to check that OnPlayLessons_NuiButton has the signature onNuiButton expects.